When the R251M unit doesn't answer, the ControlParam constants constructor quietly builds an object from unset or partial producer settings and analog input 0. Instead, the failure should be reported to the caller. That way the control-parameters view never runs on garbage data from a silent device.

Right now the ControlParam_Constants constructor calls dev.ProducerSettings_Get into mannedDev and dev.InputsAnalog_ChannelSettings_Get(0, ...) into activeInput. It ignores both return values. If the unit is offline or stops responding, the object is still built and the form that uses it works with whatever those fields hold. The read functions already return RxErrors, so I only need to check each result against RxErrors.no_errors and throw Exception_DeviceNotRespond if either fails. That exception lives in TelnoZo.Controlers.Base, so that namespace needs a using.

I am throwing rather than adding a validity flag, because a flag would make every consumer remember to check it. The sibling constructors (ProgramOne, ProgramsGlobal, DeviceSettings) get the same treatment, so every constants class fails the same way. The || short-circuit is intended: input 0 is not read if the producer read already failed. Callers that build this object probably need to catch the exception, and that still needs a look. A test should use a fake device that fails each call in turn and assert that the exception is thrown. It should also check that the object is built normally when both calls succeed.